The constructor creates the CPU, GPU, memory and motherboard info objects with empty object-initializer braces. The braces set nothing and add clutter to the setup code. It should read as plain object creation, with no change in behaviour.

In the constructor, `_bratatoCpu`, `_bratatoGpu`, `_bratatoMemory` and `_xylmotherBroard` are each created with `new Type { }`. The braces assign no properties. Each creation is equivalent to calling the parameterless constructor, and it takes three lines where one would do. `_bratatoHdd` is already created plainly as a new list, and the `_computer` initializer just above really does set properties like `IsPsuEnabled` and `IsStorageEnabled`. The empty blocks therefore suggest configuration that isn't there.

I'll collapse each one to a plain parameterless constructor call. I'm not dropping the parentheses, because `new T()` matches the `_bratatoHdd` line. The `_computer` initializer stays as it is, since it does real work. The `HardwareAdded` subscription and its comment about ordering before `Open` also stay untouched and in the same order. Nothing else has to change. Behaviour is identical, so no new test is needed beyond confirming that the build still succeeds.